The AI opponent class no longer builds against the current engine. The engine's loader now lives in a different namespace, and the engine enums it uses (AI state, attack state, turn direction, amount, terrain, hit side, attack type and object type) now have new member names. Every bot reference fails to resolve, so the game project cannot compile and levels with bots cannot load or play. Bring the AI class in line with the engine as it stands now, without changing how bots perceive, decide, turn, attack, evade or wander.

The AI class drives a bot through a percept-then-state loop. It fills a PerceptInterface from particle hits, health and manna banded with hysteresis around LOWHEALTH and LOWMANNA, and the terrain hit. It picks an aiState from that percept, with lava or water overriding everything at the end. UpdateState then dispatches to idle, goto, search, attack, start-evade or evade logic. Inside attack there is a small sub-state machine: TurnToFace calls MoveTowardDirection, Destroy runs destroyLogic, and FinishMove resets the turn side. All of this is written against Enums_Engine members such as AIState.Idle, TurnDirection.None, AmountType.Medium, TerrainType.Lava and AttackType.Poke, and it imports the loader from BravoRa.Engine.Load.

The engine has moved on. Load now comes from BravoRa.Engine.Init, and the enums use upper-case names, some with different words. Human already uses ObjectType.PLAYER, HitWhere.LEFT/RIGHT and ControllerType.PC_ONLY, and the engine's Player uses AttackType.NONE and ObjectType.NONE. So the cause is a rename in the engine, not a logic fault in the bot. I'll fix it here at each use site. Adding aliases back into the engine would leave two vocabularies for one concept. Human has already been moved across, and the new tests are written against the new names.

Most of the mapping is mechanical: Ai becomes AI, Idle becomes IDLE, Attack becomes ATTACK, StartEvade becomes START_EVADE, Evade becomes EVADE, GoTo becomes GOTO, and Left/Right become LEFT/RIGHT. A few need care because the word changes as well. Medium becomes NEUTRAL, None becomes NOT_SET, DefaultSearch becomes SEARCH_MODE, and Blank and Unknown both become NONE. The attack sub-states become PURSUE for TurnToFace, NONE for FinishMove and DESTROY for Destroy. The random mode picker's Poke, Ranged and Spray map to EARTH, WATER and WIND. Terrain is the riskiest one. Impassable becomes HIGH, Lava becomes MEDIUM and Water becomes LOW. I need to check the engine's TerrainType definition to confirm those members mean what the old ones did. If they don't, the lava/water override would fire on the wrong ground. The same check applies to the attack-type mapping, because Human now switches on ParticleType.Earth and Water where it used sand and lava.

Behaviour has to stay identical, so the initial values matter. The constructor still sets aiAttackState to the first attack sub-state, now PURSUE. The turnDirection field and the percept's init() still start at NOT_SET and NEUTRAL. MoveTowardDirection picks a side only while turnDirection is NOT_SET, so collapsing None into anything other than NOT_SET would change how bots turn. The BravoRa.Engine.Manager import appears unused here, so I'll drop it. Several comments still refer to the old names (None, TurnToFace, FinishMove, Destroy). They remain understandable, but they are worth a look.

Outside this file, anything else in the game project that still uses the old enum names or the old namespace needs the same treatment. Human already has it. Statics_Game.AISettings and AIVision probably need checking too, though I can't confirm that from here.

A test should load the shipped level with bots and step a few updates without exceptions. It should also pin down the decisions themselves. A bot hit on its right while idle ends up in ATTACK with turnDirection RIGHT. A low-health bot that sees a player lands in START_EVADE or ATTACK depending on DoSmarterThing. Standing on lava or water forces IDLE. A fresh percept reads NEUTRAL, NONE and no players in view.